The game scene is full of bare numbers: game type 0 for a single game, player setup calls like Init(1, 1) and Init(0, 0), move type 4 for a promotion, piece type 5 for a pawn, and colour 0 for the side that moves first. No one can tell which argument means AI or user, or which means black or white, without tracing other classes. The two-player checkmate result also compares a stone colour against a player-type value. I want these spelled out in the project's existing named game types, stone colours and move kinds, with game behaviour and saved games unchanged.

Today the scene branches on dataManager.gameType == 0 in the Escape handler, after the start-up wait, in the restart path, in the menu button handler and in the result handling. It sets up players with pairs like Init(1, 1) and Init(0, 0). The first argument is the player type and the second is the stone colour, but a reader can only learn that by opening Player. GetFirstTurn returns the slot whose StoneColor is 0. The replay loop treats nType == 4 as a promotion and calls ReduceOwnStone(5) for the pawn. That loop also names its local MoveWay "SextonWay", which is unclear and says nothing about what the value holds. I will rename it moveWay and use it throughout the loop, including the promotion check that currently reads loadList[i] directly.

The worst spot is the two-player checkmate branch, which checks player.StoneColor == (int)Enums.GameType.USER. It mixes two unrelated families of constants, and its own comment admits that. It only gives the intended answer if the numeric value of USER happens to equal the colour that should count as Player1. I will change it to compare against Enums.Stone.WHITE and say in the comment that the WHITE side is Player1. GiboScene has the same comparison in its result code and needs the same fix.

I am using the existing enums rather than adding new constants in this class, because Enums.GameType.USER, Enums.Stone.PAWN and Enums.EventResult are already used here. Local constants would create a second source of truth. The key risk is numeric compatibility. Player data and the gibo file are saved as integers, and MainMenuScene stores gameType before the scene loads. Replacing the literals only preserves behaviour if SINGLE and TWOPLAY match 0 and 1, USER and AI match 0 and 1, WHITE and BLACK match 0 and 1, PAWN matches 5, and the promotion move kind matches 4. The old call sites strongly suggest this mapping, for example Init(1, 1) becomes AI with BLACK. I still need to confirm the actual enum values before relying on them. Otherwise old saves would flip sides or replay promotions wrongly.

Other places need the same treatment. GiboScene's player setup and its SINGLE check, StoneSprite's rotation test should use TWOPLAY and BLACK instead of 1 and 1, and GameDataManager.SaveGibo's SINGLE guard along with its doc comment. MainMenuScene's OnClickTwoPlay and the single-play click handler should assign the named game types. I will also update the comments that say "colour 0" or "gameType 0" so they name WHITE and SINGLE. I am leaving the gameStone == 3 check in StoneSprite as it is, since I have no named value for it in hand.

Some edge cases are worth keeping in view. GetFirstTurn still falls back to slot 0 when neither player holds WHITE. The restart branch swaps colours depending on whether the player on turn is a USER. That swap must still give the computer the first move when a human was on turn, which now reads directly as AI with WHITE. The replay must still add the promoted type and remove one pawn from the current player's counts before SetLastMove and SaveGibo.

Tests should pin down several things. A fresh single game puts the AI in slot 0 with BLACK and the user in slot 1 with WHITE, so GetFirstTurn returns 1. A restart after the user was on turn gives the AI WHITE and the first move. A two-player checkmate where the side on turn holds WHITE reports EVENT_WINPLAYER1. Loading a saved game that contains a promotion leaves the pawn and promoted-piece counts the same as before the change.